The layout code in App.Imaging is hard to follow because its fields carry names that have nothing to do with what they hold. The grid's row and column counts are called StartFrame and EndFrame, the tile scale factor is called Level (the same name as the shape type), and the canvas width and height are called DownloadedSize and CreatedTicks. Anyone reading Compute, Advance, Rewind or the tile grid drawing has to translate every line in their head. Please give these members names that say what they mean, with layout, drawing and saved state behaving exactly as before.

This class picks a tile size and steps the grid up or down. IsLimitReached compares the canvas ratio, DownloadedSize times a per-shape constant divided by CreatedTicks, against a per-shape threshold. Compute returns a fixed value when StartFrame or EndFrame is zero. Otherwise it calls ComputeBySlots with the width and EndFrame, or ComputeByWidth with the height and StartFrame. Advance and Rewind step one count and rebuild the other until ShiftedValue reaches CreatedTicks or ShiftedValueAlt reaches DownloadedSize. ComputeScaled multiplies by Level, and GetArea counts the cells over StartFrame by EndFrame. The logic holds together, but the names hide it. DownloadedSize and CreatedTicks are clearly the canvas width and height, since the swap in ClampedRange trades them to change orientation. StartFrame and EndFrame are grid counts, and Level is a spacing or scale factor.

I want a pure rename with no change in behaviour. DownloadedSize becomes MosaicWidth and CreatedTicks becomes MosaicHeight. StartFrame becomes RowCount and EndFrame becomes ColumnCount, which follows TileGrid, where cell height is height divided by the first count and its drawing loop runs rows over it. Level becomes CellSpacing. That also ends the clash between the field Level and the type Level used for the shape parameter in ShiftedValue and ShiftedValueAlt, which is easy to misread. I could add wrapper properties with the new names and keep the old fields, but that leaves two names for every value. These are plain public fields with no deeper meaning, so renaming them where they are declared and updating every reference is cleaner.

In this file I go through IsLimitReached, Compute, ComputeScaled, SetEditMode, Advance, Rewind, the visible-cell counter and GetArea, and update the doc comments that name these members. Some local names and comments here still speak of columns where the code uses RowCount, for example the column variable in Rewind and the loop variable in the counter. I am not touching them now because this is only a rename. That wording needs a separate look so the words match TileGrid's row-and-column convention.

Other files change too. ClampedRange declares the two counts and the spacing, so its constructor, Serialize, the restore code and the orientation swap all move to the new names. TileGrid's constructor, cell loops, range check and rendering follow. So does the class with IsCellActive and the visibility bounds. MosaicWidth and MosaicHeight are probably declared further up, in CanvasBase, and that declaration and any other readers need the same rename. The compiler will catch any code reference I miss.

Saved state must not change. Serialize and the restore code take their keys from PackedStringReader at fixed indices, not from the field names. Existing saved files should therefore still load into the renamed fields, and the unboxing from Int64 stays as it is. Any reflection or binding that uses the old field names as strings still needs checking, because the compiler would not flag it.

A test should show that nothing changed. For each shape and a few canvas sizes, including a zero row or column count, Compute, ComputeScaled, IsLimitReached and GetArea should return the same values as before. A sequence of Advance and Rewind calls should produce the same counts. SetEditMode with and without preserve should end on the same grid. A serialize-then-restore round trip should keep the counts and spacing under the same keys.